The geared-motor selected-base-type controller strategy no longer builds. The constructor it calls for the geared motor details now uses different named parameters, and the load-distribution enum no longer offers the fallback value this code passes. Please bring this strategy back in line with the current shared motor interfaces so the desktop motor backend compiles again. The existing defaults for missing results should stay as they are.

SelectedBaseTypeControllerStrategy builds its result from the service Result, using null-conditional access for each field. Three of the arguments no longer match the shared types. The named argument gearedMotorData is now called gearedMotorOrDrivesystemData. The motorConfigChanges argument is now configurationChanges. The fallback for a missing LoadDistributionType uses LoadDistributionType.Undefined, and that enum probably uses None for the "no value" case now. The using directives for the Notifications and ConfigChanges namespaces also seem to be left over from an earlier layout. Once the configuration changes are passed as default, nothing in the file probably needs them.

I will rename the named arguments instead of making them positional. Several arguments already follow unnamed ones, and keeping the names keeps the intent readable. It also guards against someone reordering the parameters later. None is meant to keep the old "nothing set" meaning, but I should check that it is not a real distribution type. The other fallbacks stay as they are: LoadDistributionMotorSidesMatch defaults to true and the boolean flags default to false. A test should build the strategy with a null Result and confirm that the load distribution type comes out as None and the sides-match flag as true. It should also check that the geared motor data is passed through when a Result is present.